The battle group info panel can fail when the main empire is a lesser empire and no garrisons have been added to the battle. Reading the first garrison to build the leader name then indexes an empty collection. The panel should show correctly even without garrisons.

When MainLeaderName exists and MainGuiEmpire.Empire is a LesserEmpire, the code reads guiBattleGarrisons[0] and checks it for null. It then passes its GUID to GetLeaderAndFaction to fill in the leader text. The comment admits this assumes at least one garrison was added. Nothing enforces that, so with an empty guiBattleGarrisons the index itself fails before the null check ever runs. Probably that is an out-of-range exception, since Count suggests a list.

I'll add a Count > 0 test ahead of the existing null check so the short-circuit protects the index. I'll also reword the comment to say the name is built only when a garrison exists. With no garrisons, the lesser-empire branch is skipped and control goes to whatever other branch follows; I should confirm that fallback gives a sensible name. A test should open the panel for a lesser empire with zero garrisons and expect no exception. A second test with one garrison should confirm the leader name still comes from it.